The test method names in the title-scene tests, and in the NGUI widget tests beside them, start with codes like J2_, J3_, J43_ and J48_. The class summary also cites "J2-J6, J43's UID action". These codes are not defined anywhere a reader of the tests would look, so they add noise to the test runner output and tie the names to a numbering that readers cannot use. I want the tests named only for the behaviour they check, and the summary to describe that behaviour in words. No test's behaviour or data should change.

Right now every test in TitleTests has a name with a prefix: J2_ for the table-load and disconnect-retry test, J3_ for the platform login buttons, guest login and cancelled sign-in, J4_ for the second-run auto-login and its fallback, J5_ for the below-minimum-build update alert, J6_ for the back-key handling, and J43_ for the UID console action. The class doc comment repeats these codes: "J2-J6, J43's UID action". NguiTests uses J48_ on all of its widget helper tests the same way. Without the prefix, each name already reads as a sentence about the behaviour, for example GuestLoginTakesTheTermsAndLetsTheNovelListLoad. So the prefix adds only a reference that the code does not explain.

The fix is to drop the prefixes. I don't want to swap them for a different grouping scheme such as nested classes, traits, or new test classes. The class itself already groups the tests by scene. The xunit Theory and InlineData attributes should stay exactly as they are, and so should the method bodies. Only the identifiers change. In the summary I replace the codes with a short phrase, "with the UID console action", so the one non-obvious piece of scope is still stated.

There are a few edge cases to check. Removing a prefix must not make two methods in the same class share a name. In TitleTests, the J3_ and J4_ tests already have distinct suffixes, so they stay unique. The Theory methods keep their parameter lists, so their InlineData rows still bind. I also need to search the project for anything that refers to these tests by full name: filters in scripts, CI configuration, skip lists, or comments in other files that mention a J-number. I haven't verified that nothing does, so that search still needs doing. If a filter does match on "J3_" or a similar prefix, it would silently match nothing after the rename, and the rename has to carry into that place too.

This also touches other files. NguiTests gets the same treatment, and the other test classes that follow this convention should probably change in the same pass, so the suite doesn't end up half-prefixed. Any document that maps J-numbers to tests would go stale. That is worth a look, but it doesn't block the rename.

Since nothing here changes behaviour, the check is that the suite compiles and runs with the same number of tests passing as before. The renamed names should show up in the runner output, and no test should disappear from discovery. Comparing the count of discovered tests before and after the rename is the most direct way to catch a method that was lost or a filter that no longer matches.